Several identifiers in the game's UI and controller scripts are misspelled. The helper in CanvasBase that builds audio parameters for UI sound effects is spelled with a stray "t", and other scripts have a misspelled crystal-tracking field, screenshot method and local position variable. These typos make the code harder to read and search, and they invite more misspellings when people call them. The wanted outcome is a spelling cleanup: every name reads correctly, and the menus, sounds, crystal label, screenshots and flag animation behave exactly as before.

In CanvasBase, every UI sound goes through the private helper GetAudioParamteters. That covers appear on navigation, disappear on leaving, and the click and error effects. The helper lazily creates an AudioParameters instance and sets its Volume from GameManager.volumeSound indexed by GameManager.levelSound. Its only problem is the misspelling, which appears in its declaration and in all four InAudio.Play calls. I will rename it to GetAudioParameters and update the four callers. I am not changing the guard conditions (audio asset not null, levelSound above zero, gameObject active) or the lazy initialization.

I could leave the name alone and only fix the newer typos elsewhere, but then some names would be corrected and others not. Since the method is private, the rename cannot reach outside CanvasBase. Subclasses such as CanvasShared cannot call a private member, so nothing there depends on the old name. I should still search the project for the old spelling in case a string-based call or reflection refers to it, though probably none exists.

The same pass covers the other typos. In CanvasShared, lastBonusCrsytals becomes lastBonusCrystals. It is private, but in a MonoBehaviour a serialized field's name matters to saved scenes. This field is not public and carries no serialization attribute, so renaming it should lose no data. In GameController, the private CaptureScrenshot becomes CaptureScreenshot, along with its one caller in the delayed coroutine. In FlagController, the local positon becomes position. No behaviour should change, so a clean compile is the main check. After that, a quick play-through should confirm that menu sounds still play at the configured volume, the crystal label still refreshes when bonus crystals change, and the completion screenshot is still captured.